The bot coroutine classes nested in CamScript have short names that say nothing, such as ao/ap, aq/ar and at/au. They cover running with the flag, recovery, getting to safety and the various 180-degree turns. Anyone reading a stack trace, setting a breakpoint or following the bot AI has to open each class to find out which behaviour it is. Each class should be named for what it does, in line with the main bot AI generator's naming. The bots must behave exactly as they do now.

CamScript holds seven pairs of nested classes for the bot coroutines: ao/ap, aq/ar, at/au, av/aw, ax/ay, az/ba and bb/bc. In each pair, the outer class derives from Boo.Lang.GenericGenerator of either YieldInstruction or Coroutine. It stores botId, and in some cases dir, along with the owning CamScript. Its GetEnumerator returns a new instance of the inner class, which derives from GenericGeneratorEnumerator and carries the same fields. The enumerator for at/au also has a steer field. None of the two-letter names tells a reader which bot behaviour the class drives, so understanding any of them means reading its body.

The main bot AI generator is getting the same treatment. Its outer class becomes BotAIGenerator, and its inner enumerator becomes a nested class called simply Enumerator. I want these helpers to follow that pattern. Each outer class gets a name for its behaviour: BotRunWithFlagGenerator, BotRecoveryGenerator, BotToSafetyGenerator, BotSafe180Generator, BotFull180Generator, Bot180Generator and BotForward180Generator. Each inner class is renamed Enumerator. Every one is nested in its own generator, so seven classes called Enumerator do not clash, and a reference like CamScript.BotRecoveryGenerator.Enumerator reads clearly. I considered giving every inner class a unique name too, but it would only repeat the outer name. I also considered rewriting these as ordinary C# iterator methods. That would be a bigger change to control flow, and would be hard to check against the current step logic, so I am keeping the structure and changing only the names.

I chose the names from what each coroutine is used for. They probably match the CamScript methods that start them, but I will check each body before I settle on a name. I need to be sure the flag-running and plain 180 classes really yield YieldInstruction and that recovery and the other 180 variants yield Coroutine. I also need to tell "safe", "full", plain and "forward" 180 turns apart so each name matches its behaviour.

Nothing else in these classes changes. The fields botId, dir, owner and steer keep their names and types. The constructors still take adjustedId, plus dir where they already did, plus self_, and assign them the same way. The generic type arguments and base classes stay as they are. The step bodies are left alone, so any existing quirks in them remain as they are.

The main follow-up is callers. Wherever CamScript or other code builds these generators, probably in the bot methods that call StartCoroutine or chain one coroutine into another, the references to ao, aq, at, av, ax, az and bb must be updated. That code still needs a look. The compiler will catch any missed reference, since the old type names will no longer exist. All the classes are marked [Serializable], so I should check that nothing serializes them or finds them by type name through reflection. That seems unlikely for short-lived coroutine objects, but it costs little to confirm.

For testing, the first requirement is that the project compiles with no dangling references to the old names. After that, a play-mode check with bots should show the same behaviour as before. Bots should still pick up and run with the flag, recover, retreat to safety and make each kind of 180 turn. Ideally a test would drive each generator for a fixed bot id and direction and confirm it yields the same sequence of instructions as before the rename.